The client controls test class is supposed to exercise controls and screens: opening them and checking that dkGoodsSearchBox, ScbGoodsType and HR_CMN_001 come up. It also carries two unrelated tests. One is a live barcode-print service call through FormBase.DoAsync. The other is a pure string and unit check of Utility.SelectFilterLike and Inch100ToMillimeter. These blur what a failure in this class means and tie it to helpers outside its scope. The class should hold only the control scenarios.

Right now the class ends with two extra facts. DoAsyncReturnsTheServiceResult creates a FormBase and runs SystemModuleProxy.Service.DoBarCodePrint with an InvoiceLayout/GetBarCodePrintItem request through DoAsync. It then asserts that the first table has rows and that UseWaitCursor is off. SelectFilterLikeEscapesQuotesAndWildcards builds a DataTable of awkward names (a quote, percent, asterisk, brackets) and checks that each one matches exactly one row through DataTable.Select with an escaped LIKE pattern. It also checks 100 inch-hundredths against 25.4 mm. Neither test drives a control, and the first one depends on service data, so a failure says nothing about the controls this class is meant to cover.

I'm deleting both facts outright rather than skipping them. Once they are gone, the System.Data, BaseControls, Library and DataModels using directives are no longer needed, so I drop those too. I keep Proxys, System.Linq, Windows.Forms and Xunit because the remaining code in the class probably still needs them, though I should compile to confirm. The earlier test that asserts the opened names stays unchanged.

The search box filtering still calls Utility.SelectFilterLike on the code and name text. The escaping of quotes and wildcards therefore still matters. I need to check whether another test covers it, and the same goes for DoAsync's wait-cursor reset. If nothing else does, that coverage belongs in a test aimed at those helpers, not in this class. After the edit, the class should build cleanly and its remaining control test should pass as before.